The bolted truss calculation for four-element connections does not build against the current geometry and viewer libraries. It names members of the geometry utility's data-type selector and rotation options for Mathtom.RotationPoint that do not match what those libraries expose. It also pulls in a namespace it does not need. I want it to compile again, and I want the bolt start points it produces to be rotated the same way the connection viewers rotate their points, so calculated bolt locations and the drawings agree. The Min/Max bounds must still come out exactly as before.

FillGeometryUtil takes a FourElementsTrussGeometryUtil.DataType and fills a TrussGeometryUtilDataObject from the connection data. The Value case reads the current values. The Min case takes the minimum bolt counts and the maximum distances. The Max case takes the maximum counts and the minimum distances. SetDefaultValueA, the maximum-count routine and CalculateLocations all call it with one of these three cases. The file writes them as DataType.Value, DataType.Min and DataType.Max, and those names probably do not match how the enum is declared, which would explain why this file no longer compiles. The declared members are probably spelled value, min and max, so every reference in the switch and at the call sites has to use that spelling.

Renaming the enum to fit this file is the other option. I prefer fixing the references, because the enum belongs to the shared truss geometry utility, and changing it would ripple into every other caller. I only change the spelling. I keep the inverted mapping under the Min and Max cases exactly as it is: Min still reads MaxValue for A23, A43, A44 and the rest, and Max still reads MinValue. The comment above the Min case warns that swapping them would change every bound derived from the object, and a careless find-and-replace could easily do that.

The second problem is in CalculateLocations. The start point of each row is rotated with Mathtom.RotationPoint using RotationMode.TransformationOnly and RotationDirectionMode.Forced. The viewers that draw these connections are being aligned on RotationMode.BothXY with RotationDirectionMode.ClockwiseFromY. One viewer shifts E2 by half of E4Height this way, another does the same with half of E3Height, and the side view uses BothXY as well. If the calculation kept its own combination, or one those enums do not define, the bolt positions it reports would drift from what is drawn. So I switch the start-point rotation to BothXY and ClockwiseFromY. The y coordinate, E4Height minus A44 minus rj times A24, and the x coordinate, half of E3Height minus A43, stay as they are. Only the rotation mode and direction change.

The import of BaseConnectionModule.BusinessObjects.Helpers is probably unused here, or no longer resolves, so I drop it. Before removing it I still need to confirm that nothing else in the file depends on it. The other usings stay, including the ones for TrussConnectionModule, which supplies the geometry utility and its data object.

Other files in the module need the same alignment. Some viewers still call a RotationMathService where Mathtom is meant, and they have to move to Mathtom with BothXY and ClockwiseFromY. Whether any remaining caller of FillGeometryUtil or DataType elsewhere uses the capitalised names still needs a check.

A test should pin down three things. For known ConnectionData, FillGeometryUtil with min should give the minimum N1 and N2 and the maximum A distances, and max should give the reverse. CalculateLocations should rotate row start points consistently with the E2 shift the viewers compute for the same angle, so a bolt computed here lands where the viewer draws it. The derived N2.MaxValue and default A33 values should be unchanged for a representative connection.